The file-mask filter escapes regex characters in a user's file spec (such as "*.c++,*.h++" or "*.java,*.cs") in two separate passes: one for the period and similar characters, one for the plus sign. The plus pass uses a replacement string built by a character substitution that has no effect, so it reads like it does something special when it does not. This makes the mask-to-regex translation harder to follow and check. I want one plain escaping step for all special characters, with the matching behaviour left exactly as it is today.

Right now the constructor turns the spec into an anchored, case-insensitive regex in several nested passes. It escapes characters matched by DotPattern (period, dollar, caret, parentheses, brackets, braces and the bar) using DotReplacement. It then escapes pluses using PlusPattern and PlusReplacement. After that, stars become ".*", question marks become ".", and commas become "|". DotReplacement is either "\\\\$0" or "\\$0", depending on whether java.vm.name is "IKVM.NET". PlusReplacement is built as DotReplacement.Replace('.', '+'). Neither candidate string contains a period, so that Replace never changes anything, and PlusReplacement always equals DotReplacement. The comment says the plus "is escaped as the period is", and in practice it simply is.

So the separate plus pass is not needed. Its only effect is to suggest that the plus needs a different treatment, which a reader then has to disprove. I will put '+' into the character class, so one pattern covers all the specials. I will call it SpecialCharPattern and give it a single EscapeReplacement, and fold the plus wording into the existing comment. I am keeping the escape-before-wildcard order. The comment's point that the ".*" produced for "*" must not be escaped again still holds, because stars and question marks are not in the class and are rewritten only after escaping. I considered a per-character quote function instead, but that would change the IKVM/non-IKVM backslash handling, which this code deliberately chooses at runtime. I am not touching it.

Merging the passes cannot double-escape. The old plus pass only matched '+', never the backslashes the first pass inserted. A single pass over the raw spec therefore yields the same string. A comma is outside the class, so it still becomes an alternative. Inside the class, '$' and '^' are handled as before. In GetIndex I am also renaming posOne to pos, since there is only one position. Its result is unchanged: the last '/' index, or the last '\\' index when there is no '/', or -1 when there is neither.

Nothing outside this file should depend on DotPattern, PlusPattern, DotReplacement or PlusReplacement, since they are private. I will still search to make sure.

A test should check that the filter accepts "foo.c++" and "bar.H++" for the mask "*.c++,*.h++", and rejects "fooxc++". The last case confirms the period is literal, and "bar.H++" confirms the match ignores case. It should also check that a name containing parentheses or brackets matches a mask with the same literal characters. Finally, "*.java,*.cs" should accept either ending. A spec containing a '\\' or '/' separator should confirm that GetIndex still splits at the last separator.